When a chapter is answered on a machine registered to a school, nothing checks that the player gets through the round without a black screen covering the answer panel. The timeout test runs only with no school set, so a black screen that shows up partway through a round would go unnoticed. I want that test to run as a school machine and fail clearly if the black screen appears before the result screen. Separately, the test scene now puts the answer panel's item buttons under the panel's item node, and the item test has to find them there.

The chapter tests reach the answer panel's two prop buttons by path, through the answer root plus "items/I0" and "items/I1" and their Count and Icon children. The scene setup in GameManager now moves the items' parent under AnswerPanel.instance.nodeItem so the layout matches the real panel. Because of that, every path in the item test that uses the count, the click, the greyed icon colour or the purchase has to go through "nodeItem/items/...". Only the path prefix changes. The assertions themselves stay as they are: "1"/"0" counts, Color.gray after using up I0, the "购买成功" confirmation, and the flyIcon wait.

The more important gap is the black screen. On a school machine the client can put up "UI Root/Anchor/BlackPanel/Window", and nothing checks that this stays away while a chapter is being answered. GameState.Input is now an alias of Answer. That probably means code that treats Input as a state where blocking is allowed now treats answering the same way, so the school path and the answer path now overlap. I want a test that runs a whole round under those conditions.

I'll extend the existing time-runs-out test rather than write a new one, because it already plays a full round with no input and waits up to 200 for the result. I'll set Global.schoolID = 1 before logging in and rename the test to state the new requirement. If I simply waited for btnBack, a black screen would only cause a timeout and a vague failure. So the wait ends on whichever comes first, the result's btnBack or the black panel window. After that I assert that btnBack is the one showing, with a message that names the black screen.

Global.schoolID is static and would leak into later tests. I reset it to 0 right after the wait and before the assertion, so a failing assertion still leaves it cleared. The remaining checks stay the same: no win, zero stars, a gold label of "0", empty question label, then back to the chapter and the cooldown label ending in "秒".

The startup change, which calls LoginPanel.refresh only when a schoolID key is saved, and the password change, which updates the remembered password, belong to other tests. This file only needs the path updates and the school-machine round.